The main menu is missing working entry points for the Test championship, live mode and SPL live mode. When a user opens a custom tour with nothing in progress, they land on an empty dashboard when they should be able to start a new tour. Each of these buttons should open its mode's screen, so players can reach these modes from the main menu.

The custom tour entry currently sets teamDataArray to the test-mode teams, shows customTourScreen and calls CustomTourUI.loadTourMode. If no saved tour exists, CustomTourUI's currentlyVisibleScreen stays null and the user sees nothing to act on. In that case I want to go straight to the tour's team selection. I set backFromScreen to "CustomTourDashboard" and teamSelectionLoadedFromMenu to false, show CustomTourUI's teamSelectionScreen, fill TeamSelectionScreen with teamDataArray and call ma.showPlayers(). I use the backFromScreen marker, not a new flag, because it is already the menu's record of where navigation came from. TeamSelectionScreen checks it after a pick so it calls CustomTourUI.loadSeriesSettings instead of loadSquadScreen.

I also add wtcButton, which takes the user's team name, plays the button sound, shows wtcScreen and lets WTCScreensHandler.OpenWTC decide whether to resume a saved championship or start a new one. liveModeButton and splLiveModeButton just play the sound and show their screens. WTC and tournament results only count if WTCManager and TournamentManager survive into the match scene, so they become single DontDestroy objects created by the first menu. Tests should check that an empty tour opens team selection, that picking teams leads to series settings, and that each button shows the right screen.